In "Find chord", the Public libraries, Extended chords and Custom chords groups do not work as they should. Opening a group should list the chords for the current root note, with "More" as the last entry. Tapping a chord should close the dialog and open that chord's details. Tapping "More" should go back to the main chords list. Right now the groups do not react to a pick.

Chord details opened from a user library item, or from a chord inside a scale, also need to show the chord that was picked. They should not depend on the regular chords screen being behind them.

Today the dialog creates the three group items in its constructor: m_extendedChords, m_publicLibrariesChords and m_customChords. Nothing subscribes to their Select or AccessoryButton events, so OnSelectedRow and OnSelectedItemInfo never run. I'll hook both events for all three groups right where they are created. Elsewhere, OnSelectedRow is being changed to pop the dialog and then open details only when the chord is non-null. The null entry at the end of each group's Chords array is the "More" row, so tapping it just returns to the list.

The row-selection handler for a chord element currently treats every tap as a chord pick. The last index maps to OnSelected(null) and the others map to the chord at that row. The group's own cell now hosts a nested table of its chords. So a tap reaching this handler while dvc is set probably means the group's own row was tapped, not one of its chords. In that case I return early and let the nested rows handle the picks.

ChordInfo is tied to ChordsSplitView and UIViewController through SplitViewContainer and TopContainer. That is why the user-library details and the scale chords view cannot host it. A stub ChordInfo(Chord) constructor existed only for the user-library case and left out everything else. Adding a ChordInfo(ScaleChordsSplitView) overload while keeping the concrete types would mean duplicating code paths for each host. Instead, I'll type SplitViewContainer as IChordInfoContainer and TopContainer as object. Both hosts are gaining that interface, with Chord, Library, LibraryItem, UpdateLibraries and UpdateChord. I'll add a constructor for each host that pulls its chord, library and library item from the container, and sets PlayChordNotes.IsSelectedPlay the same way the existing constructor does. ChordsContainer is null under these constructors, so the library-change path must not dereference it. I'll keep the current LibraryItem when there is no ChordsContainer. The other uses of ChordsContainer still need a look for the same problem. When a chord is switched in, the method that calls UpdateChords and sets ChordItem should also call ShowChordInfo(c, false), so the view actually redraws for the new chord.

A test should set up the dialog with ChordsPro enabled and a root of E. It should check that Public libraries shows just "More" and that Extended chords lists chords such as E9 and ends with "More". It should check that tapping E11 shows its name line, and that tapping "More" lands back on Main_Chords. It should also check that no error marker lines appear in the output.